When a call to the Sitecore connector fails, each build task formats and logs the failure itself, so the wording and detail of the log output can drift between tasks. Failures should be reported the same way everywhere: a fault becomes a clear "CommunicationsFault" error, followed by the exception's message, type and stack trace.

The post-deploy task has two catch blocks. One for System.ServiceModel.FaultException builds a message fault, logs "CommunicationsFault: {0}" as an error using the fault's Actor, or fe.Message when Actor is empty, then calls a private LogExceptionDetails. The other, for Exception, only calls LogExceptionDetails. Both return false. Other tasks that call the connector probably repeat this handling, and TdsClientFactory, which already holds InvokeWithLogging, is the natural shared home.

I'll add a static helper on TdsClientFactory that takes the TaskLoggingHelper and the exception. It checks with an "as" cast whether this is a FaultException and logs the error if so, then always logs the details at MessageImportance.Normal and returns false. A caller can then end with a single return statement and keep one catch (Exception) block. Because the type check happens inside the helper, FaultException<T> subclasses still get the error line. Other tasks still need a look for the same pattern so they can switch over. A test should check that a FaultException produces the error with Actor, or with the message when Actor is empty, that a plain exception produces no error but still gets the details message, and that the result is false.